The third-day stock panel tutorial has no automated test. We want a scene test that plays through day three's help, step by step. It should confirm each hint appears at the right moment and that help mode ends once the player completes the final purchase.

The test class already drives scenes with helpers like day, run, shown and GameObject.Find, and it asserts game state through GamePublic. An earlier test uses these to check a gem popup. Nothing yet walks the day-three help sequence. That tutorial moves between the stock panel's big dock item, the StockButton and DockItem1, so a regression in any one step could leave the player stuck in help mode. I'm adding a scenario to the existing class instead of a new fixture, since the panel path prefix and the helpers are already set up here.

The test starts with day(1, 2). After a wait, it buys via BigDockItem/Buy3 and checks that dayThree0 shows. It then clicks StockButton and DockItem1 and expects dayThree2. A final Buy3 and a wait should leave PlayGameController.isHelp false, with dayThree2 no longer shown. The waits are there because hints probably appear with a delay. The day(1, 2) arguments and the exact hint keys still need checking against the tutorial code.